Sales invoices imported with the supply type "Export" are not treated as exports. In sales reconciliation, an export with no customer GSTIN (or "URD") lands in the B2C bucket, so it never matches its GSTR-1 EXP entry. Only a separate "export without payment" type gets that handling. The monthly workspace also reports export sales as zero and does not mark the export register as present when exports arrive through the sales register. Every export in the books should reconcile against EXP entries and show up in the export totals. Otherwise filers see false mismatches and missing export figures.

Right now the sales reconciliation splits the non-nil book invoices into a B2C group and an invoice-level group. The B2C group takes every `SalesSupplyType.B2C` row, plus any other row whose `CustomerGSTIN` is blank or "URD", unless its type is `ExportWithoutPayment`. The three invoice-level passes use the same special case: exact number, fuzzy number, and tax amount. Each lets a book invoice pair with a GSTR-1 row in the EXP section, ignoring GSTIN, only when the book type is `ExportWithoutPayment`. The tax pass then compares taxable value instead of total tax.

The enum carries overlapping values: `Domestic`, `ExportWithIgst`, `ExportWithoutPayment` and `Sez` sit beside `B2B`, `B2C` and `Export`. A sales register row with supply type "Export" probably becomes plain `SalesSupplyType.Export`, so it misses every export branch. With no GSTIN it drops into B2C and goes unmatched against the EXP rows. The workspace dashboard has the same split. It sums taxable value for `Domestic`, `Sez` and `ExportWithIgst`, and it counts exports by `ExportWithIgst`, so an imported export contributes nothing. The `IsExport` helper elsewhere already accepts all three export values, which shows the model is inconsistent rather than deliberate.

One option is to widen each check to the three export values, as `IsExport` does. That keeps the duplicate values alive, and every new caller would have to remember which set to test. I would rather collapse the model to a single `Export` and remove `Domestic`, `ExportWithIgst`, `ExportWithoutPayment` and `Sez` from the enum. The compiler then flags every remaining use. In this service that means switching the B2C exclusion and the three EXP branches to `SalesSupplyType.Export`, and bringing the comments in line. `IsExport` reduces to a single comparison. The dashboard sums `B2B`, `B2C` and `Export`, and the export count uses `Export`. Any rows already stored with the numeric values 9 to 12 still need a look. They would no longer map to a named member, and the importers and any mapping code have to stop producing them.

Edge cases matter. An export with a real GSTIN stays out of B2C as before and can match either by GSTIN plus number or by EXP plus number. An export whose GSTIN is "URD" or blank now reaches the invoice-level passes instead of B2C, which is the fix. Exports that used to be `ExportWithIgst` behave differently in the tax pass, because an EXP match now compares taxable value within `amountTolerance`. That is the right comparison for EXP rows, and the GSTIN-plus-tax branch still applies alongside it. Non-export rows without a GSTIN keep going to B2C unchanged. The null check on `Section` stays, so a GSTR-1 row with no section cannot throw.

I am also keeping the variable name `booksB2bExpWop` even though "without payment" no longer fits. Its comment says it holds invoices with a GSTIN plus exports. Renaming it is cosmetic and can wait.

Tests should pin down both halves. The monthly workspace test should post an "Export" sales row with no GSTIN. It should assert that the sales review counts it, that `Exports` equals its taxable value of 5000, and that the export register source reads Ready with one row imported. A reconciliation test should take a book "Export" invoice with no GSTIN and a GSTR-1 EXP row with the same number. It should assert that the two match instead of the book row appearing under B2C. It should also check that a small taxable-value difference within tolerance still pairs in the amount pass.